Several local variables and parameters in the image-saving code and the panel scan app have misspelled names, such as strExtention, splictedName, srcFileFodler and srcFiileName. They make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In the save routine, the lower-cased extension lives in strExtention. It is compared against ".jpg", ".bmp", ".tif" and ".png" to pick an ImageFormat, and anything else falls back to Jpeg. I rename the variable to strExtension. I leave the comparisons, the ToLower call and the Jpeg fallback exactly as they are. The misspelling does nothing at runtime, but it hurts readability, and anyone grepping for "extension" misses it.

The same kind of typo shows up in the panel scan code, so I fix those too: splictedName becomes splitName in both the day-part and time-part helpers, srcFileFodler becomes srcFileFolder in SyncThumbFolder, and srcFiileName becomes srcFileName in CreateThumbnailImage. These are all locals or parameters. Callers pass arguments by position, so probably no call site needs an edit, though any named-argument uses should be checked. No new test is needed. Existing behavior, such as the uppercase extension still saving as JPEG, should stay the same.